The external-rule validator cannot tell users what is actually wrong with a mapping rule. It needs specific error categories for things like a missing type name, an unknown item type or link role, a field that is not a lookup, or a wrong lookup value. The "link rule is missing" message should also name the property users really write, the link field.

The ErrorGroup enum currently ends at ExternalFieldMissing, so it has no way to express the cases the external-rule validator checks. That validator already yields ErrorSingle results with groups such as ItemExternalPropertyTypeNameMissing and LinkTypeExternalPropertyLinkRoleMissing, so the enum must supply those members or it will not build. Rather than folding these cases into broad existing groups like ExternalUndefined, I am adding one documented member per distinct failure. These cover missing MyUML or external properties, a missing type name, an obsolete or duplicated property, an unknown type or link role, a field not found on the type, a non-lookup field in a matching rule, a wrong lookup value, a missing link role, and a field that export needs but the type lacks. With one member each, the UI and tests can tell them apart. New members go at the end, so existing members keep their values.

The MissingLinkType message currently builds its text from nameof(Map.LinkType). The validator checks Map.LinkField for link rules, and Map.LinkType probably no longer exists, so I will switch that message to nameof(Map.LinkField). I still need to check whether the message switch covers the new groups or lets them fall through to a default. A test should check the MissingLinkType text and that each validator case yields its own group.